FindTests carries its own private helper that flattens the find form's result list into "|"-joined row strings. It duplicates the row-flattening already in the shared test base, which only reads the main form's list. Tests should share one way of turning any list into rows.

Today FindTests has a private Results(find) that walks find.lvResults.Items and joins each row's subitem texts with "|". FormTestBase already has Rows(), which does the same join but is fixed to Form.ListView1. The two bodies are the same apart from the list they read. That is why the copy exists: the base helper can't be pointed at another list. If the formatting ever changes, the two could drift apart.

Rather than add a second helper to the base class, I'll give Rows an optional ListView parameter that falls back to Form.ListView1 when it is Nothing. Existing Rows() callers probably keep working unchanged, though that still needs a check. Then I'll delete Results and have the find test call Rows(find.lvResults). The assertion stays the same: the same four expected rows, in order, including the row with empty cells, "SECTION/TABLES/LAYERs/図面枠||". That shows the empty subitems still join the same way.